Two problems on the password-changer settings page. Pressing OK saves the settings even when one of the page's validators has failed, not only when a group is picked. Carbon-copy addresses containing an apostrophe or backslash also break the generated email-settings script. Both should be handled properly.

Right now cmdOK_Click only checks validationFailed. That flag is set by ValidateFilter when a group is picked in the filter. Any other validator on the page can fail and the handler still goes on to save. The fix I prefer is to fold the page's own IsValid into the same flag at the top of the handler. That keeps one early return and one meaning: nothing is saved. Splitting it into a separate check would also work, but merging is cleaner. Other code that reads validationFailed later in the request probably then sees the combined state, which seems right, though it needs a look.

In the email script block, the subject and message are already escaped for a single-quoted JavaScript string. The joined CarbonCopyAddresses string is not escaped. I'll give it the same backslash-then-quote escaping, doing backslashes first so they aren't doubled twice. Tests should cover two things. First, a failing unrelated validator must leave the settings unsaved. Second, a CC address with an apostrophe must render as valid script.